The Outdoor460 test harness writes a vEE_MPT50 memory map that does not fit the memory the family's service actually works with. The map claims a 0x600-byte vEE block in four 0x180-byte checksum sections and spaces parameters 4 bytes apart, so many parameters, and the later sections' checksum and revision words, sit beyond the 640 bytes the service reads. Tests built on this map then see blank memory, failed checksums or missing values. The generated map should describe a 640-byte block: every parameter one word, and each section's checksum and non-blank marker inside that block.

Right now the harness builds the primary map with BlockVEEBegin 0x2800 and BlockVEELength 0x600. It has four checksum sections of 0x180 bytes, 0–17D through 480–5FD. Each section gets _nvChecksumN at section*0x180+0x17E and _nvRevN at section*0x180+0x04 with default "165", so the section is not read as all 0x00/0xFF. Parameters start at 0x10 and advance by 4. When an offset lands at or past 0x17C within its section, it jumps 0x14 forward, past the checksum word and the next section's revision word.

The service reads only 640 bytes, which is 0x280. Anything the map places past that is never read. That covers the later sections' checksum words and most parameters once the list (PrimaryParameters, 16 GUIDs, the _nvLtr entries and the 18-wide speed, delay and slew families) is laid out 4 bytes apart. Parameters are words ("W"), so 4-byte spacing also wastes half the space.

I'll keep the structure and shrink it to fit. BlockVEELength becomes 0x280, split into four 0xA0 sections: 0–9D, A0–13D, 140–1DD, 1E0–27D. The checksum moves to section*0xA0+0x9E, revision stays at +0x04 within each section, and parameters advance by 2. The skip rule becomes offset % 0xA0 >= 0x9C with the same 0x14 jump. Because offsets start at 0x10 and advance by 2, the jump fires exactly at 0x9C. It lands at 0xB0, past the next revision word at 0xA4 and before anything else is placed. I prefer this to keeping 4-byte spacing and cutting parameters, because every parameter the family reads still needs a slot. The file header comment should also stop saying "4 bytes apart" and describe one word each in the 640 bytes.

What I can't see in place is whether the full parameter list fits under 0x27D after the skips. That is probably tight, so a test should assert that every entry's Offset_Dec plus 2 is at most BlockVEELength. It should also check that no parameter shares an offset with a _nvChecksum or _nvRev word, and that each section's checksum sits one byte after its declared end. I should also check that the sEE_Type6 map and the speed-tap table don't assume the old 0x600 layout.